The tutorial scene's tests need a longer wait. The tutorial scene is now built as a full combat area, with the fleet, the camera rig, and the ship's looks and voices. The captain's turn toward the player and the menu that follows now take longer, so the wait after clicking Start is too short. The tests still need to reliably reach the "Do you need instructions?" question and the Movement lesson.

Today the tests click Domitianus, Select and Start, then wait 600 frames before they screen the question or click Movement. The tutorial scene is changing to include Combat, Fleet, CameraRig, ShipLooks and Tutorial. WireTutorial now runs after WireArea, and the talking ship, TA BattleCruiserR, has a drive so it turns to face the player. ToggleControlOnandOff, the coroutine for the camera lock and then the menu, now starts from StartTutotorial rather than from Start. That means it also runs when CharacterSetupPav broadcasts "StartTutotorial". With a real drive turning the ship, the intro probably takes longer to reach its question and menu, so 600 frames may not be enough.

I could shorten or stub the turn in the scene setup instead. But the turn is the behaviour I want the tests to exercise, so I'll raise the wait to 800 frames in both Play calls. The lesson test has to use the same number, because clicking Movement only works once the menu exists. The assertions stay as they are: the question text, "Commander", the ship named "Leaf on the Wind", no "Dominator", and "Give a move order." after clicking Movement with no question left on screen.